In several places a pooled object is taken out with a using block and the block variable is named `iter`, as in getInitialGender, a nested ToString override and UnitAI.doTurn. That variable is not an iterator. It is a scope that lends out a pooled list, a StringBuilder or a PathFinder. The name misleads readers and makes these sites look like loops. I want the variable named for what it is, with behavior unchanged, so the pooling pattern reads the same wherever it is used.

Each of these sites opens a ReleasePool<T>.AcquireScope, either from CollectionCache.GetListScoped, CollectionCache.GetStringBuilderScoped or game.mpAICache.GetPathfinderScoped. It reads `.Value` once into a local and lets the using block return the object to the pool when it ends. The holder is named `iter` at all three sites. Nothing is iterated, so the name probably carried over from a copy-paste. It suggests a foreach-style enumerator, and that invites someone to treat `.Value` as a current element or to wonder whether disposal advances anything. I considered dropping the named variable and just reading `.Value` inline, but the using statement needs a handle to call `.Value` on. So the clean fix is a rename to `scope`, which matches the AcquireScope type and the "Scoped" factory names.

The rename is purely local. Each variable is declared and read within its own using block, so only the declaration and the single `.Value` access change at each site. The acquire arguments stay the same, and so do the shuffle logic, the StringBuilder chaining and the pathfinder work. Other uses of these scoped helpers elsewhere probably deserve a look for the same naming, but this pass covers only these three. No behavior changes, so no new test is needed. The existing tests around gender selection, unit name formatting and the AI turn should still pass unchanged.